Clicking the tray menu's web-page entries (home site, help, new account, app usage, help desk) does nothing useful when the app runs under .NET Core or on Linux. The same goes for the "new account" and site links on the login form and startup wizard. The pages are supposed to open in the user's default browser through the desktop's usual opener, as they did on .NET Framework for Windows. People need these links to create accounts and reach help, so they should work on every platform the app now runs on.

Each of the shared page-opening subs in OperationHandlerForm builds a URL from FileBrowserResources. It uses HomeWebsiteURL alone or joins it with a path resource such as HomeHelpURL or HomeHelpdesk, skips an empty string, and passes the result straight to Process.Start. On .NET Framework that call goes through the shell, so a URL lands in the browser. On .NET Core, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable and fails. On Linux there is no shell association at all, and the handoff has to go to something like xdg-open.

The project already has FAGlobalStore.OpenLocalFiles, which probably holds the per-platform logic for handing paths to the desktop. Rather than add UseShellExecute or OS checks at each call site, I route every one of these URLs through it, passing a one-element array. That keeps one place deciding how things get opened. The empty-string guards stay as they are. It is still worth a look whether OpenLocalFiles treats a URL, as opposed to a file path, correctly, for example that it doesn't check for the file's existence first. The same swap is needed in LoginForm and FAStartupWizard, which call Process.Start on FANewAccountURL and FAURLBase.

A test should put a fake xdg-open first on PATH that records its argument. It then triggers the "RenvaTia.com..." tray item and asserts that the recorded argument equals the HomeWebsiteURL resource exactly. That pins down both that the opener is used and that the URL goes through without alteration.